The designer's resource service returns resource bytes padded with unused trailing buffer space, and once Resources has been read, asking for a writer again fails because the shared stream is already closed. Resources should contain exactly the written data, and writers should keep working afterwards.

Today the Resources getter returns null when ms is null and otherwise returns ms.GetBuffer(). GetBuffer hands back the whole internal array, which is usually larger than the stream's length, so the caller gets the serialized ResX followed by trailing zero padding. ToArray copies only the written length, so I use that. Reading Resources also closes every cached writer, and closing a ResXResourceWriter probably closes the MemoryStream under it.

The writer factory only creates a stream when ms is null. So a later writer request builds a ResXResourceWriter over a closed stream and fails on its first write. A closed MemoryStream reports CanRead as false, so I also create a fresh stream when !ms.CanRead. A writer then starts over a new, empty stream. The header comment needs updating to describe this. Readers requested after the close still use the existing ms, and that path still needs a look. A test should check two things. First, the returned byte length should equal the stream's written length. Second, a write, a read of Resources, and another write should all succeed, with the second Resources read reflecting only the new data.